The G4 test for the command-line export (-ex) checks only the first half of the path. It confirms that an HVM200 meter file translates into an HvmRecord, and that a missing input file returns false with no records. It never checks that those records reach the workbook named by -df. A regression in the xlsx writing step would go unnoticed even though that step is what users of the export actually get. The test should follow the export through to the written workbook and check a little of its content. It must run on Linux agents as well as Windows.

Today the test builds an HVM200 file with the HvmRecord writer and calls TranslateFile with show and xlsx both false. It then asserts on the single record's serial number, time-slot count, file path and cancel flag. The comment above the test says that everything after translation in MainWindow needs WPF controls. That holds for opening the result in a tab, an XlsxFileViewModel with 008's Notes WorkbookView. It does not hold for CreateTempXlsxFile, which writes the records to the destination workbook without any UI.

So I want to call CreateTempXlsxFile with the same records, file type, show flag and xlsx flag, and a destination next to the input with a .xlsx extension. I set xlsx to true before the call, since an export to -df produces a workbook. I store the result of GetExportFileType in a local so that TranslateFile and CreateTempXlsxFile get the same file type. I will rewrite the comment so it says the export writes the -df workbook, and that only the tab-opening part needs WPF.

For the assertion I open the result with ClosedXML's XLWorkbook. Cell B4 on the Summary sheet should read "HVM200". The last used row on the Time history sheet should be 3, which fits two sample intervals plus a header row. These checks pin the sheet names, the record type and the row count without making the test brittle about every cell. I should confirm that layout against the writer before relying on those exact positions.

ClosedXML measures text for column sizing through System.Drawing, which throws on non-Windows unless the System.Drawing.EnableUnixSupport switch is set. A static constructor on the test class sets that switch once, before any test in the class runs, and a short comment there will say why. The missing-file case stays as it is. It still passes xlsx by ref and should still return false with null records.